The login form's online check calls the Windows API InternetGetConnectedState directly. Off Windows, for example under Mono, that call fails, so login can't decide whether user permissions are reachable. The check should work on non-Windows platforms too, and Windows behaviour should stay unchanged.

Right now LoginForm always calls InternetGetConnectedState with INTERNET_CONNECTION_CONFIGURED and treats a return of 0 as having no connection at all. In that case it shows the Hebrew message saying only existing data can be viewed. That function lives in a Windows DLL, so off Windows the call probably throws inside the Try, or can't be resolved. On Windows I keep the native call exactly as it is. On other platforms I fall back to CourtDocumentHub.HasInternetAccess and map True/False to 1/0, so the existing check on lReturn = 0 and the message stay as they are.

The fallback is only useful if HasInternetAccess is accurate. Under Mono, GetIsNetworkAvailable counts loopback, so that property also needs to change: it should require an interface that is not loopback and is Up. A test should confirm that Windows still goes through the API, and that a machine off Windows with only loopback reaches the no-connection branch.